The path tool's "allow diagonal edges" and "auto intersect" checkboxes in the toolbox aren't connected to the shared tool settings. Ticking them does nothing, and they don't show the current values. They should read and write the global path settings so both controls actually work.

In the ToolBox constructor I set DataContext to the application and point cboCatLists at PoiLists. Nothing ties cbxDiagEdge or cbxAutoIsect to GlobalToolSettings, so the path options behind them, PathAllowDiagEdge and PathAutoIsect, never follow the checkboxes. I'm binding IsChecked in code, with GlobalToolSettings as the explicit Source. A XAML binding would resolve against the application DataContext, and that isn't where these settings live. The explicit source avoids depending on that. I'll rely on CheckBox.IsChecked's default two-way binding so that clicks write back to the settings. Whether GlobalToolSettings raises property-change notifications still needs a look, because without them a change made elsewhere won't refresh the boxes.

Related GraphPanel work goes in the same pass. Toggling the route tester off now returns to "PathTool" instead of "Revert". Holding Shift in PreviewKeyDown no longer turns on NodeArcContextMenusEnabled, so the comment there needs updating too. A test should check that toggling each checkbox flips the matching GlobalToolSettings property, and that the boxes open showing the current setting values.